Phonebook sync to the device breaks in two ways. A contact whose image thumbnail file is missing on disk makes the photo size check fail instead of the contact being handled gracefully. The group-creation step also does not record how many groups were requested, so later logic cannot compare requested against created groups. Both should work reliably.

In the photo merge path, when the running total `_mergedPicuteTotalSize` plus `MAX_PHOTO_SIZE` is under `_deviceFreeSize` and `Photo_Type` equals `PhonebookItem.Photo_Image`, the code builds a `FileInfo` on `wbpi.ThumbNailPath` and reads `Length`. If that thumbnail was deleted or never written, `Length` throws. I want to check `File.Exists` in the same condition so the entry just skips the size accounting. I could catch the exception around `FileInfo` instead, but an existence check is the direct fix. What happens to such a contact's photo further down the block still needs a look. A test should feed an image-type entry with a missing thumbnail path and expect no exception and an unchanged total.

In `AddGroupsToDevice` I set `_requestedGroupCnt` from `grouplist.Count` before the `Count > 0` check. That way it is reset to zero on an empty list and never keeps a stale value. I need to confirm the field is declared and that whatever waits on `_groupCreateEndEvent` or counts completions reads it.